Save-file keys are currently typed as raw string literals wherever they are used. The shop reads and writes "coins", the player UI uses "coins" and "max_meters_travelled", and the settings panel uses its own strings. A typo in any one of these quietly reads or writes the wrong entry, and coins or settings go missing with no error. Every place should use one shared definition of each key, so the names cannot drift apart.

Right now the shop writes the literal "coins" in three places. One is the disabled check on buyBtn, where the button is blocked when the key is missing or the balance is below PRICE. One is updateCoinsLabel, which shows "0" when the key is absent. The last is popup_executePurchase, which indexes DATA directly, subtracts the price and writes the balance back. The player UI adds run coins to the same key, and the settings panel saves under its own strings. Nothing ties these spellings together. I plan to have SaveFile expose the canonical key names through DefaultKeys and to refer to SaveFile.DefaultKeys.coins here. I am choosing that over a private constant in Shop because the other readers and writers need the same names, and a shared place keeps them matched.

Behaviour has to stay exactly the same, provided DefaultKeys.coins still resolves to the key already written in existing saves. I still need to check that, or old saves will look empty. The missing-key paths stay as they are. The button check and the label already guard with Contains. popup_executePurchase still indexes without a guard, and its comment says a missing "coins" key throws there. Item names are also keys in the same DATA, passed to Add, so an item named like a default key would collide. A test should show that coins earned in the player UI are what the shop displays and deducts, and that a purchase lowers the stored balance by the price.